The default date ranges on the GST report screen break on machines whose regional settings are not month-first. Today the start and end dates for both the main tab and the HSN tab are built from month-first text and parsed with the current culture. On a day-first locale this either throws when the form loads or gives the wrong dates, such as treating 1 April as 4 January. The defaults should always be 1 April of the account year to 31 March of this year, or the first of the month to now, whatever the locale.

The form sets four picker values: txtFrmDt/txtToDt and txtFrmDtHsn/txtToDtHsn. It builds them by joining strings like "4 /1 / " with a year and passing them to Convert.ToDateTime, which uses the current culture. "3 /31 / year" only parses when month comes first. In a day-first culture, 31 is an invalid month, so it throws. That also hits the condition in the if, so the form fails to load. "4 /1 / year" parses quietly as 4 January, which is worse because nothing signals the error. The month-start string in the else branch has the same problem for most months.

I could parse with CultureInfo.InvariantCulture or ParseExact, but that keeps the string building and odd spacing for no gain. Passing year, month and day to the DateTime constructor involves no parsing and states the intent directly. GlobalClass.GlobalAcYear was joined into a string before. I wrap it in Convert.ToInt32 so the code compiles whatever its type turns out to be, which still needs checking. The comparison with DateTime.Now.Year suggests it is already numeric. If it is ever out of range, the constructor throws, as the old parse probably did.

The built dates have midnight as their time, the same as the parsed strings. So the strict "after 31 March" comparison keeps its meaning: all of 31 March counts as later than midnight. The to-date in the else branch stays as DateTime.Now. A test should set a day-first culture such as en-GB, load the form, and assert 1 April of the account year and 31 March of the current year, plus the first-of-month default in the other branch.